Device types are passed around as raw ints in many places. Entities, DTOs and queries cast back and forth, and checking whether a device type supports regions is awkward to call. I want device types handled as the DeviceType enum throughout, so that callers read naturally on a DeviceType value and the int casts go away.

ControlHelper is a plain class that only holds static helpers. DeviceRegionSupport takes a DeviceType and builds a fresh list on each call to test membership. Other code is moving to typed DeviceType values. Entity Type fields now compare directly against DeviceType members in the door status query. Mappers cast int-typed DTO fields such as ApiType and ThirtPartyStatusRangeDto.DeviceType to DeviceType once, at the boundary. With values typed like that, the natural call is deviceType.DeviceRegionSupport(). So I make the class static, which C# requires for extension methods, and mark the parameter with this. Existing static calls keep compiling. I leave the list-per-call behaviour as it is for now.

Making the class static breaks any code that instantiates or subclasses ControlHelper, so that needs a search. A test should check that DeviceRegionSupport still returns true for Controller and the other listed types, and false for types outside the list.